Importing FSS (Pribevio) content from another database does not work yet. The import entry point only throws NotSupportedException. A real import has to read the source installation's files from wherever that installation keeps them, and the caller names that folder. Today the Pribevio repository set always resolves file-store paths from the current application's settings, so it cannot read another store. It should be possible to point the repositories at an explicit storage folder. When none is given, behaviour must stay exactly as it is now.

Right now RepositorySet decides whether to use the file store from the useFileStore argument, or from the "inf:UseFileStore" setting when that argument is null. Every file-store branch then builds its own new FilePathBuilder(_settings). That covers the signature mapper setup in the two repository factories and FilestoreDisabilteSheetMapper for sickness sheets. So paths always come from this application's settings. The migration's ImportFrom takes a storageFolderPath for the source store, but nothing can pass it through to the repositories that read from that source.

I'll add an optional storageFolderPath constructor parameter that defaults to null, store it, and put one private helper in place of the three direct constructions. The helper returns new FilePathBuilder(_storageFolderPath) when a path is given and falls back to the settings-based builder otherwise. Making it an optional trailing parameter keeps every existing caller compiling and behaving the same. I need to check that FilePathBuilder has a string-path constructor, or add one. Overriding the setting value instead would change global state the current store still relies on, so a per-instance path is cleaner. The Edo RepositorySet needs the same treatment. The DAL facades probably also need a way to hand over both the file-store flag and the folder, since the migration calls GetRepositories(sourceUsesFileStore, storageFolderPath).

An empty string is not null, so it would be used as a real folder. The caller has to pass null to mean "use settings". Tests should show that a set built with a folder makes its file-store mappers resolve paths under that folder. They should also show that omitting the folder still uses the configured path. With useFileStore false, the folder should be ignored.